Computing a triangle's normal from its corners quietly changes the first two corners, so later height lookups inside that triangle return wrong z values. Getting the normal should leave the triangle's vertices exactly as they were, so the mesh geometry stays correct afterwards.

CalcTriNormalFromPoints sets OnePoint1 and OnePoint2 to Pts[0] and Pts[1] and then calls Sub on them to build edge vectors. COnePoint is a reference type, so Sub writes straight into the triangle's own corners, and its doc comment even admits the vertices are altered after the call. Anything that reads the corners afterwards, such as CalcTrianglePointZ, then interpolates from corrupted heights. I'll build fresh COnePoint instances from the m_fCX, m_fCY and m_fCZ of the first two points, so Sub works on copies. OnePoint3 can keep referring to Pts[2] only if nothing modifies it in place; that still needs a check. The doc comment has to change to say the corners stay as they are.

The test should use a tilted triangle, with corners (1,1,2), (5,1,6) and (1,5,10), so a wrong z would show. It assigns the result to Nrv, checks that m_fCZ is positive, and confirms that z at (2,2) is 5 to four places. That value comes from the plane through the untouched corners.